The Drive folder setup code is harder to follow than it should be. The page-listing loop catches an error only to throw it again. The TechSmith folder lookup turns a failure into a null list, and the creation step then checks for that null. Two separate catch blocks guard what is really one decision.

I want the same behaviour with less code. A failed page must still fail the whole listing. A failed lookup must still never create a second TechSmith folder. Any failure must still end with the upload folder set to "0". I want the guarantees written down where they hold, so the next person does not weaken them by accident.

Today `GetDriveFiles` wraps each `RequestManager.DoRequest` call in a try/catch that sets `request.PageToken` to null and rethrows. The rethrow is the only part that matters: the exception leaves the method, so no partial `files` list is returned. Clearing the token adds nothing, since the loop does not go on after the throw. In the folder setup, a failed lookup is caught and stored as a null `rootFiles`. `folderId` is derived through null-conditionals, and creation is gated on `rootFiles != null`. `CreateTechSmithFolder` has its own empty catch. The net effect is: a lookup failure means no creation and "0", a creation failure means "0", and an existing folder means its Id.

I can get the same outcome by letting the listing simply throw and putting the lookup and the creation under one try with the existing swallow-all catch. If the lookup throws, control jumps past the creation, so a duplicate folder still cannot appear. `folderId` stays null and the final assignment falls back to "0". If the lookup succeeds with no match, the creation runs. If the creation then throws, `folderId` is still null, which again gives "0". I keep the "ignore this error here" catch rather than let errors escape, because callers probably expect this setup never to throw. That is worth a check before changing anything further.

I will move the partial-list guarantee into the method's summary so it is not lost with the inline comment. Tests should cover four cases. First, a second page failing makes the lookup fail, `CreateTechSmithFolder` is never called, and `UploadFolderId` is "0". Second, a listing with no TechSmith folder creates exactly one. Third, a failed creation yields "0". Fourth, an existing folder's Id is used without any creation call.